The channel constructors for the IPPanelGrandTower product pages each declare a local string named HelpText, set it to null, and pass it straight to Initialize on the next line. The variable is never assigned anything else, so it only adds noise and suggests that the help text could differ per frame, which it never does. The help text is always null and each call names a help key instead. Please tidy these constructors so the call says plainly that no help text is given. Nothing else about each page or frame may change.

Every frame class here (Control1 through Control16, plus ChannelPage5) has a private constructor that sets ParentChannel and then calls Initialize with six arguments. These are a number such as 1323 or 1411, the help text, true, the frame or page number, a text key like Text_Controlframe13, and a help key. The help text always comes from a local declared as string HelpText = null just before the call. No code touches that local between its declaration and its use. It is dead weight. A reader also has to confirm each time that it really is null. That is harder than it needs to be, because the comments around these calls already say that every frame and page passes null for the help text and relies on the help key instead.

I want each call to pass null directly and the local to go away. The other choice would be to keep one shared constant or field for the help text. That still leaves a name that looks like it could hold a value, and it hides the same plain fact behind an extra lookup. A literal null at the call site matches what the comment above the first Control13 constructor describes. The neighbouring generated files are being cleaned the same way: redundant casts on the numeric arguments, a temporary retVal in a Create method, and an unused using are all being dropped. So these constructors should follow the same direct style.

The one real risk is overload resolution. When the argument is typed as string, the compiler picks an Initialize overload whose second parameter accepts a string. A bare null literal converts to any reference type or nullable type. If Channel has another Initialize overload with the same shape but a different type in that slot, the call could become ambiguous or bind somewhere else. I still need to check the Initialize overloads on MELMENEX.jaltaLor.ProductData.Channel. If there is only one six-parameter form, or the string one is the only fit, null binds exactly as before. The numeric arguments are unchanged int literals. They only convert implicitly to narrower parameter types if those are constants in range, which they already were here.

The comment in the first Control13 constructor mentions HelpText by name. Once the variable is gone it should say "the help text" instead, so it does not point at an identifier that no longer exists. The other per-frame comments describe the numbers, text keys and help keys. Those values all stay the same, so those comments stay accurate. The note that the parent link is set before Initialize runs also stays true, because the assignment to ParentChannel still comes first in every constructor.

This applies to every constructor in the file that uses the pattern. That includes both Control13 variants: the one passing 1323 and the partial one passing 1423. It also includes ChannelPage5, which passes 1400 with page number 5, Text_Page5 and the product-level help key without the Systemsettings suffix. I should search the file for any remaining HelpText locals so that no constructor is left in the old style.

For tests, I care about behaviour not moving. A check should build each channel through its Create method. It should assert that the first argument, frame or page number, text key and help key match what they were. For example, Control14 on this page should have 1324, 14, Text_Controlframe14 and the Systemsettings help key, and ChannelPage5 should still have the shorter help key. It should also assert that the help text each channel reports is still null. A clean compile with no ambiguity errors is the first thing to confirm.